Report layouts in the projected view model come out empty. Each one carries only its name, and none of the properties or triggers defined on the layout appear. Layout view models should show their properties the way other report elements do, so that users can inspect and navigate them.

Right now the rendering branch iterates `rendering.Value.Item1.Flatten()` and builds a `ReportLayoutViewModel` from the location and `reportLayout.Item1`, then links it and adds it to the page in one expression. `reportLayout.Item2`, which probably holds the layout's properties, is never read, so that data gets thrown away. I'll split construction out into a local variable and run the existing `addPropertiesAndTriggers` helper over `Item2`, passing `layoutVm.AddProperty`. I'll reuse that helper instead of writing a separate property walk, so layouts are projected the same way as other elements. Layouts probably don't expose triggers, so I'll pass a no-op for the trigger callback rather than invent a place to put them. After the properties are filled I'll call `Snapshot()`, before linking and adding the layout to the page.

It still needs a look whether `ReportLayoutViewModel` already has `AddProperty` and `Snapshot` members. A test should build a report whose rendering declares a layout with properties, then check that those properties show up on the projected layout view model. It should also confirm that the layout still has its `Link.NewReportLayoutLink` link.